The cashier page's module list shows every Android-area module, including ones a shop has hidden in its menu settings. Staff then see functions they chose not to expose. Modules hidden in menu settings should no longer appear in this list. Ordering stays as it is: modules not on the shortcut bar come first.

Right now OnInitialized builds DataSource from BusinessDataCache.Cache.Modules. It keeps only modules whose Area is ModuleArea.Android, then orders by ShowFlag and then by OrderNo. ShowFlag already carries the menu-setting state: it drives the "not on the shortcut bar first" ordering. A hidden module has a ShowFlag equal to Settings.MenuSetting.HideFlag, and nothing filters that value out. I could drop hidden entries after sorting or in the markup. Folding the test into the existing FindAll predicate keeps a single query, and the OrderBy/ThenBy ordering of the remaining modules is unchanged. The summary comment should also say that hidden modules are not listed.

A null Modules cache still falls back to an empty list. Other screens that read Modules probably apply their own filtering and need a separate look. The hardware hook keys on the cashier page call OnModuleCode directly, so a hidden module can probably still be triggered by key. That is a separate question. A test should pin three things: a module with ShowFlag equal to HideFlag is excluded, non-Android modules are excluded, and the rest keep the ShowFlag-then-OrderNo order.